PlayerProfile is hard to read in two places. The offline coin refill holds the MAX_PLAYER_COINS cap in a variable called "step", which suggests an increment rather than a cap. The game-over reset sets the slot state to a bare 10. Both should say what they mean, with no change in behaviour.

In the offline refill, the value read from PlayerAbilities for MAX_PLAYER_COINS is stored in a local named `step`. It is used in two places: as the threshold below which coins are added from GetCoinFromLastTime, and as the upper bound of the Mathf.Clamp. It is a cap, and the comment above it already calls it one, so renaming it to `maxCoins` makes the code match the comment. The condition and the clamp keep exactly the same logic. Refill happens only when CurrentCoins is below the cap, so coins already above it are never lowered.

In the game-over reset, `SlotInterface.Instance.State = 10` hides which page 10 is. I'll use SlotInterface.RewardPage instead, since that name fits the reward-timer flow around it. I still need to confirm that SlotInterface exposes RewardPage and that it equals 10; otherwise the state machine would change. A test should check that State ends up on the reward page after the reset, and that offline refill still clamps to the cap without reducing coins that are already over it.